This form no longer builds: it refers to toolbar buttons called add1, save1, print1 and close1, and the shared base form's button list has no such names. The form should build again with the same toolbar as before. Add-row and save stay visible, and print and close stay hidden. When the quality line is picked without a production order number, add-row should be enabled again.

In the constructor, the form sets toolbar visibility with BUTTON_NAME.add1, save1, new1, print1 and close1. In the "품질라인" branch it re-enables wnpToolBar.Buttons[(int)BUTTON_NAME.add1]. BaseForm's BUTTON_NAME uses the standard names, such as NEW, SAVE, DELETE, RESET and CLOSE, and PRINT probably sits in the part of the enum I'm not changing. The lowercase names other than new1 are not members, so this file fails to compile. I'll map each one to its standard member: add1 (행추가) becomes NEW, save1 becomes SAVE, print1 becomes PRINT and close1 becomes CLOSE. I could add the lowercase names to the enum instead, but no toolbar button would match them. The visibility calls would then compile and quietly do nothing. new1 stays as it is. The enum is gaining a new1 member that no toolbar has, so hiding it does nothing either way.

The Enabled line indexes Buttons by the integer value of NEW. That only works if the enum order matches the toolbar's button order, so I still need to check that. A test should confirm that the form builds, and that on open NEW and SAVE are visible while PRINT and CLOSE are hidden. It should also confirm that choosing "품질라인" shows the order-number message and leaves the NEW button enabled.